The mail-merge control misbehaves in several ways. With InBackGround set, the whole send runs off the request, so the redirect to RedirectURL and the cloaking of controls never happen properly. Setting "replyto" writes a Disposition-Notification-To header, not Reply-To, and reading it before it is set throws. A single-line Body that is not a file gets replaced by a disk path. A null DataSource throws. Some send failures pass a null exception to SendFailed, and one send path raises no SendFailed at all. All of these should behave correctly, because pages rely on the redirect, the headers and the failure reporting.

Today Send checks InBackGround and, when it is set, starts a thread on InternalSend as a whole. InternalSend loops over Pending, raising SendMail, SendSuccess and SendFailed, and then does the RedirectURL handling and the cloaking. Those last steps depend on the live request. On a background thread the request has probably already completed, so the redirect and cloaking cannot take effect. The sibling single-mail control has the same problem and is getting the same treatment. I want the request-bound work to stay on the request and only the SMTP talk to leave it.

I could split InternalSend into separate methods, but the smallest move is to wrap just the foreach over Pending in a local ThreadStart delegate. When InBackGround is set I start a thread on that delegate, and otherwise I call it directly. Send then just calls InternalSend, and the redirect and cloaking code after the loop runs on the calling thread either way. The consequence is that, in background mode, the events and the FailedItems entries arrive from the worker thread after Send has returned. I'll note that in a comment. A failure inside the loop is already caught per mail, so a bad SMTP send on the worker thread does not escape and bring the host down. The test for the single control relies on the host surviving such a failure too.

The catch passes Ex.InnerException to FireSendFailedEvent. SmtpMail usually wraps the real cause, but when it doesn't, handlers get null. I'll fall back to Ex itself when InnerException is null. The other send path further down has a bare catch that only records FailedItems. It should name the exception and raise SendFailed the same way, so callers hear about every failure.

The "replyto" property writes Disposition-Notification-To, which asks for a read receipt and does not set a reply address. Both setter and getter should use Reply-To. The getter calls ToString on the header lookup, which is null until the header is set and so throws. Convert.ToString gives an empty string instead, and the merge-from-code test expects "Reply=" to read empty before it is set.

In the body-file handling, BodyTextRaw is overwritten with URLpathToDiskPath(Body) before the File.Exists check. If no such file exists, the mail body ends up being a disk path rather than the text the user gave. I'll hold the path in a local and leave BodyTextRaw as Body unless a file is actually read. The other control and the DisplayPrefix handling have the same flaw and get the same local-variable fix. In the DataSource switch, GetType on a null DataSource throws. Switching on an empty string in that case lets it fall through the known type names, though I should check that the switch has no case that misreads an empty string.

The tests should pin down several things. A background merge page still redirects to Target.aspx, and exactly one mail is still delivered. A merged mail carries a Reply-To header and no Disposition-Notification-To. Reading replyto before it is set returns empty. A body file's content, including a relative link, ends up in the mail. A plain single-line body survives unchanged.